Several spots in the game code carry casts that change nothing, such as converting a value to the type it already has or casting null before passing it. They add noise and hide the real conversions. Remove them while keeping behaviour and overload choice exactly as now.

In this file, the fps average divides fpsTracker.Count by fpsTotal, with an explicit float cast on the count. Because fpsTotal is probably already a float, the int count is promoted anyway and the result stays a floating-point division. I need to confirm fpsTotal's type before dropping the cast. If it were an int, removing the cast would silently turn this into integer division. The shadow pass unbinds the 2D target with SetRenderTarget(0, (RenderTarget2D)null) before binding each cube face. The cast only helps if a bare null would be ambiguous between overloads. The cube overload also takes a face argument, so a two-argument call with null should still resolve to the 2D one, but I'll check the build.

The same cleanup fits the menu and options screens. There, Math.Min and Math.Max already return int, kMaxChoice probably is one too, and Math.Cos takes the float m_fParam without an explicit double. In the wiggle update, only the outer cast is redundant, and the inner float cast on the angle stays. No test can observe this. The build must succeed with no new overload-ambiguity errors, and a quick run should show fps and menu clamping unchanged.